The number/name/description control lives in the MelnoFen library, but it belongs with the other Base library controls such as the assistant control. The forms that embed it, including the mandatory-client creation form, should refer to it from the Base library so the designer code stays consistent.

The designer file of the form in BellaZo.Base.CreateMandatoryClient creates and declares `_controlNumberNameDescription` as `MelnoFen.Lib.ControlNumberNameDescription`. The `_controlAssistant` next to it is already written as `Lib.ControlAssistant`. From inside the BellaZo.Base namespace, a bare `Lib` probably resolves to BellaZo.Base.Lib. Once the control class moves into BellaZo.Base.Lib, the old `MelnoFen.Lib` reference no longer names it, so both the field declaration and the construction in InitializeComponent must change. I write the type as `Lib.ControlNumberNameDescription` to match the assistant control, rather than fully qualifying it.

Other designer files in ManageAssessments and CreateOpenItems need the same switch to `BellaZo.Base.Lib.ControlNumberNameDescription`. `ControlListNumberNameDescriptionObject` stays in MelnoFen.Lib. I still need to check whether any resx files or non-designer code refer to the old type name. The test is a clean build, plus opening each affected form in the designer to confirm the control still loads and binds.